When the prisoner explodes with two characters within range, only one of them dies; the other survives a blast that should hit every character within 3 units. Every character in range should be killed by a single explosion, the way the blast is described.

The explosion code spawns the "explosion" object at the prisoner's position, then walks Gameplay.instance.characters by index, gets each ICharacter, and hits those in range. A hit removes the character from that same list. So after index i is removed, the next character moves down into slot i, the loop's i++ skips it, and Count shrinks under the loop. With two characters standing together, the second one escapes. I'll iterate over a snapshot using characters.ToArray() in a foreach, so removals during the hit no longer shift what's being visited. Walking the list backwards would also avoid the skip, but the copy is simpler to reason about if a hit ever removes more than one entry. I'll add a comment saying why the copy is there.

The events test only ever had one character follow the prisoner, so it never caught this. I'll change it to enter the door, press C to add a clone, assert two characters, wait until the charge, and then assert the list is empty after one blast.